Backing up, restoring and disconnecting users from a database only work on an older Windows setup. The dump and restore tools are looked for under Windows executable names, and with -w they get no password, so they fail. Closing the other sessions uses a pg_stat_activity column that newer PostgreSQL no longer has. These operations should work against a current server on any platform, e.g. a throwaway test cluster.

Right now the backup path starts "pg_dump.exe" and the restore path starts "pg_restore.exe", both with -w, which forbids password prompts. On a non-Windows host the .exe name is never found, and with nothing else supplying credentials the tools can't log in. I'll use the bare tool names, which resolve on any platform, and put the password into the child's PGPASSWORD environment variable. That keeps it off the command line, and -w stays valid. The -h/-p/-U/-d arguments stay the same. The password is probably already passed into these methods, but I need to check that a variable named password exists in both scopes.

The disconnect code reads procpid from pg_stat_activity, and PostgreSQL 9.2 renamed that column to pid. As written, the query would also pick up our own backend. I'll select pid, exclude pg_backend_pid(), and clear the Npgsql pools first, because this process's pooled connections to that database would otherwise be left holding dead backends once they are terminated. Clearing every pool is coarse, but it is simple and happens before a restore, which is disruptive anyway. Tests against the test cluster should show that a backup and restore round-trip brings the data back, and that terminating sessions on a database leaves the calling connection usable and the database free to drop.